Sending a task by e-mail or sharing its files gives nothing useful today. There is no common way to build a message body from a task: its name and title, its start and due dates when they are set, and its details, optionally as plain text. There is also no single way to collect a task's or an event's attached files. The task editor and the main window both need these things and should produce the same result.

The utilities class already has GetTaskData, GetEventData, GetFormattedDateTimeString and HtmlToPlainText, but nothing combines them into an e-mail body or a file list. I am adding a body builder that starts with the item name and subject. It adds the start and due lines only when the year is greater than 1, because an unset DateTime shows up as year 1. It uses the task data's Details, which hold HTML, and falls back to the appointment's Description when the appointment carries no task data. When plainText is set, the details go through HtmlToPlainText, since some mail paths cannot render HTML. Labels come from SR so the text is localized.

For attachments, a task returns a copy of its FileLinks. I check the Tag with "is SerializableEventData" before calling GetEventData, so that other appointments quietly yield an empty list; I should still confirm what GetEventData does with other tags. Every path returns a new list so callers cannot change the stored links. The editor's UpdateTask builds the preview task that feeds these helpers. Tests should pin down that unset dates are omitted, that empty details are omitted, that plain-text conversion happens, and that the file lists come back right for a task, an event and a plain appointment.